The deep search step feeds GenerateSlidingSurfaceFromInitialLine with the stage's DS_initial_surface. The other slope-stability paths are being switched to read the stage's initial user line from a single named member. The deep search should seed from that same line, so every search path starts from the same user-defined polyline.

Right now the deep search block builds DS_SURFACE from Design.Walls(BinaryResources.GetInt(1)).Stages(CURRENT_SRF_ID).DS_initial_surface. If the result is not Nothing, it goes on to update the elite population. The other slope-stability paths currently read the initial line through cw, sl or InitialLine. They are being moved to MainSurfaceLine at the same time. Stage members elsewhere are getting clearer names too, for example fx becoming FactorSet. So the initial polyline is probably being consolidated under one member, and DS_initial_surface needs to follow.

I'm only changing the argument. The call to GenerateSlidingSurfaceFromInitialLine, the Nothing check and the elite update stay as they are. I still need to check that MainSurfaceLine has the same SurfaceLine-compatible type the function expects. I also need to look for any remaining writers or readers of DS_initial_surface. A test should confirm that deep search on a stage with a user line gives the same seeded surface as before. It should also cover the case where the line is empty and the function returns Nothing, so that no elite entry gets added.